The static call into the native EscapeString_Internal passes its null instance as a cast integer literal, (IntPtr)0. That reads oddly next to the surrounding interop code and hides the intent. The argument should plainly read as "no instance", with no change in behaviour.

The wrapper fills a two-slot argument array with the native pointers for the string s and the StringBuilder b. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a null instance and the argument array. Afterwards Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed throw. The method is static, so the instance argument must be a null pointer, and the code gets one by casting the literal 0 to IntPtr. That works, but it is an idiom of its own. The value means "no object", not "the number zero".

IntPtr.Zero produces the same null pointer and says so by name, so the call does exactly what it did before. The argument array, its ordering and the exception handling all stay as they are. Other invoke sites in the project may use the same cast and probably deserve the same cleanup, but that still needs a look. No new behaviour exists to test. The existing escaping tests are enough to confirm that static dispatch still works.